When the tool runs as a 64-bit process, finding the device through the SetupAPI device enumeration fails or misbehaves, though it works in 32-bit builds. It should work the same way whatever the process bitness is, so x64 builds can locate the device.

Today the code opens the device set with SetupDiGetClassDevsA and detects an invalid handle by comparing DeviceInfoSet.ToInt32() with -1. In a 64-bit process, ToInt32 on an IntPtr whose value does not fit in 32 bits throws an overflow exception, so the check itself is unreliable there. ToInt64 works for both bitnesses and still yields -1 for INVALID_HANDLE_VALUE. The second problem is that SP_DEVINFO_DATA.cbSize is hard-coded to sizeof(int) * 7, which is 28. That is correct only for a 32-bit process. In a 64-bit one, Windows' Reserved field is pointer-sized, and the setup functions probably reject the wrong size, so enumeration fails.

I could hard-code 32 for 64-bit, but I would rather compute sizeof(int) * 6 + IntPtr.Size, which gives 28 or 32 to match the layout. Marshal.SizeOf of the managed struct would also be a choice. However, the managed Reserved field looks like it is declared with a fixed integer type, since it is assigned 0. I still need to check that declaration: if it isn't pointer-sized, the marshalled layout is wrong even with a correct cbSize. Ideally, a test runs the enumeration in both x86 and x64 processes and checks that the device is found.